Killing a running program through ProcessTermination.KillProcess can report failure even though the kill worked, because termination is only started and not yet finished when the result is read. Callers need a reliable result, and a test should guard it.

Right now KillProcess calls process.Kill() and then reads HasExited at once. Kill only starts termination, so HasExited is often still false at that point. The result then only counts a process that had already exited by the check, and an upgrade that stops the program can see false. The fix is to wait for the exit with a bound, WaitForExit(3000), instead of a bare check. Waiting with no bound could hang the installer on a process that never dies. The comment has to say the same thing. While I'm in this code I'll also close the service controllers and registry keys that leak on some paths.

For the test, the setup that copies /bin/sleep under ImageName and starts it with "60" moves into a StartProgram helper, and the upgrade test uses it too. A new test starts the program and asserts that KillProcess(ImageName) returns true and that program.HasExited is already true when it returns. That pins down the waiting, not just the sending of the kill.